When the minimap result screen shows no items, the XP bonus text does not show a proper percentage, because the calculation divides zero by zero. It should show "0%" in that case, while a normal result such as 30 of 120 still shows "25%".

The ItemBonusText line computes the percent as the summed CurrentAmount of the shown items divided by their summed MaxAmount, then feeds percent * 100 to Mathf.FloorToInt. With an empty items collection both sums are zero, so the float division yields NaN. The existing comment admits that FloorToInt does not turn this into a number, so the label shows garbage next to the localized "daily_map_result_xp" string. The same thing probably happens whenever the shown items all have a MaxAmount of zero, not only when the list is empty.

I compute the MaxAmount sum first and only divide when it is greater than zero, falling back to 0 otherwise. Guarding on the denominator rather than on items being empty covers both cases with one check. I also update the comment to say that the no-item case shows "0%". A test should pin down that 30 of 120 still gives "25%" and that an empty list gives "0%".